The MusicManager script wraps every string literal it passes to PlayerPrefs.SetString in an extra pair of parentheses, for example ("False") and ("True"). This appears in the startup normalisation of the "MusicOn" and "SoundOn" keys and in both toggle handlers. The redundant grouping is noise. It makes readers wonder whether something more is going on, and it clutters code that is already repetitive. The calls should read as plain literals, and the stored values and the toggle behaviour must stay exactly as they are.

The script keeps two preferences, "MusicOn" and "SoundOn", as the strings "True" and "False". At startup it reads each key. If the value is "False" it writes "False" back; otherwise it writes "True", so the first run is normalised to "True" and one of the branches in Update always matches. The two toggle methods check the current string, swap which of the On/Off objects is active, write the opposite string, and call PlayerPrefs.Save. Every one of those writes passes the literal wrapped in parentheses. In C# a parenthesised string literal is just the literal, so this is purely cosmetic. There is no cast, concatenation or expression hiding inside.

I am only stripping the parentheses. The code also suggests larger cleanups: using SetInt or booleans, pulling the key names and "True"/"False" into constants, or collapsing the normalisation branches, which rewrite "False" when they read it and write "True" for anything else. I am deliberately not doing those. Changing the storage type or key handling would alter what is on disk for existing players, and this task is about readability with zero behavioural change. The exact strings "True" and "False" and the key names stay as they are, because the equality checks elsewhere compare against those precise values. The Save calls and the SetActive toggling are untouched.

Nothing else needs to change, since the resulting values are identical. A test, if one is wanted, should pin down three things. A fresh install ends with both keys set to "True". A stored "False" survives startup. Each toggle flips the stored string between "True" and "False" and swaps which button object is active.